The C# binding for the ExoPlayer chunk extractor output wrappers cannot be used to forward a SeekMap to the Java side. The wrapper already caches a method ID for seekMap, but no C# method makes that call. Callers need a way to invoke seekMap(SeekMap) on the underlying Java object so the binding builds and works as intended.

This wrapper class in Com.Google.Android.Exoplayer2.Source.Chunk declares the id_seekMap_Lcom_google_android_exoplayer2_extractor_SeekMap_ field, but nothing ever fills it or calls through it. Code elsewhere that calls InvokeSeekMap on these wrapper types probably fails to compile for that reason. The related chunk wrappers are getting the same method, so this one should follow the pattern already used here. I add a public unsafe InvokeSeekMap taking an ISeekMap. It looks up the method ID lazily on class_ref with the signature "(Lcom/google/android/exoplayer2/extractor/SeekMap;)V", packs the argument into a one-element stackalloc JValue array, and calls JNIEnv.CallVoidMethod on Handle. I keep it non-virtual with a direct call and no ThresholdType dispatch, because it is an invoker on an interface-backed type, not an overridable class member.

The Register attribute gets an empty connector string, since there is no Java-to-managed callback for this direction. I keep the empty try/finally so it matches the neighbouring methods. A null p0 probably passes through as a null JNI reference. A test should show that the binding compiles and that the call reaches the Java seekMap with the same object.